The code refers to the same data-type kinds by inconsistent names across files: the narrow character kind is called NChar in some places and CHARZ, CHAR8 or VARCHAR in others, and nested values are NESTED. The type enum should use one consistent set of names so every system function reads the same way, and the ⎕TELPRINT code should follow it.

In this file, ⎕TELPRINT switches on avRight.Type. A String right argument must have rank 1. Any of the three character kinds (NChar, CHAR, WChar) must have rank 2. It builds its result as a CHAR matrix of nR by maxLen and then calls DemoteCharToZc. Other files name the narrow kind differently (CHARZ, CHAR8, VARCHAR), and the method name itself already says Zc. I am renaming the DT members to one scheme: Zc, Char, Ucs, String, Int, and Aval for nested. I am not adding aliases, because keeping several names for the same kind is exactly the confusion to remove. This file only needs the case labels and the constructor's type updated. The rank checks and error texts stay as they are.

The enum definition probably changes with this, and every other use needs a sweep. The other system functions are being updated too, and MC.C1_NUL becomes MC.MCQTCNUL. Tests should pin that ⎕TELPRINT still accepts a rank-1 String and rank-2 character input, raises RankError otherwise, and still demotes its result to Zc.